Moving approval settings up or down in the approval settings dialog can disturb settings that aren't listed in the grid, such as those for another period. Those hidden entries can end up in a different place in the overall display order. A move should only exchange the two visible rows involved and leave every other setting where it was. Otherwise other periods' lists get silently reshuffled.

The current test for the move buttons only builds contiguous settings: A, B and C with display orders 1, 2 and 3, all visible in the grid. After saving, it expects each setting's DisplayOrder to equal its new 1-based position. That expectation matches a renumbering model, where the visible rows are written back as 1..n. Such a model breaks as soon as another period's setting sits between them in the ordering. A hidden row whose order falls between two visible ones would collide with, or be leapfrogged by, the renumbered rows. I want a move to swap the actual DisplayOrder values of the two affected rows instead of rewriting positions. Gaps and interleaved hidden rows then keep their place.

To pin this down, I'll add a setting X for OtherPeriod at order 2 and push A, B and C to 1, 3 and 4. I'm assuming X is filtered out of the grid, so the clicked row indices keep pointing at A, B and C; that's worth confirming. Exact numbers no longer matter, so the test should load the saved data file, sort every setting by DisplayOrder, and concatenate the descriptions. The result must be the first visible item, then X, then the other two. This covers both the move-down and move-up cases, plus the enabled state of the buttons at the edges.